The CC map dialog calls LINQ through fully qualified static calls such as System.Linq.Enumerable.Distinct(System.Linq.Enumerable.Select(...)). Nested calls like this read inside-out and are hard to follow. The same pattern, along with other leftover verbosity, appears elsewhere in the project. I want the dialog to use ordinary, idiomatic LINQ syntax so it is easier to read and maintain. Its behaviour must not change: the same group list, filtering and conflict notes.

FormCcMap uses LINQ in three places. The constructor fills groupBox with the distinct Group values of AxeFxData.CcFunctions, after an "All functions" entry. Fill builds the shown list by filtering on the selected group, or taking everything when the first item is selected. Note joins the names of conflicting functions returned by host.Link.Map.Conflicts. All three call System.Linq.Enumerable directly as static methods and nest the arguments, so each must be read backwards. The file has no using System.Linq, which is probably why the calls were spelled out in full.

I will add using System.Linq and rewrite each call as an extension-method chain: Select then Distinct, Where then ToList, and dup.Select for the join. The extension calls bind to the same Enumerable methods, so evaluation order, Distinct's first-seen ordering and the resulting list contents are unchanged. The same tidy-up is being applied in the other forms in this pass: lambdas instead of anonymous delegates, short names for generic collections, and dropping redundant local copies before closures. I am not changing the lambdas here because they already use lambda syntax. The new using should not make any other name in this file ambiguous, but I still need to check that it compiles. For a test, the group combo should list the same groups in the same order. Selecting a group should show the same rows. A function that shares a CC should still get the same "Same CC as:" note.